When an OS image is exported to PDF, a tall image can overrun the space left on the page. The image should shrink, keeping its aspect ratio, so that it fits below the title and still leaves room above the bottom margin for the date line.

Right now the image box is the A4 width minus 50 (545, inside the 25 + 25 side margins) by the A4 height minus 100. The 100 is a fixed reserve meant for the footer. It ignores how far down the page the title has already pushed the writer. So a tall image sized to that box can need more room than is left and overrun the bottom margin. It may also crowd out the date paragraph that follows.

I'll keep the width rule and compute the height from what is actually free. That is writer.GetVerticalPosition(true), minus doc.BottomMargin, minus paraText.TotalLeading to reserve one line for the date. A different hard-coded constant would break again whenever the title wraps or the margins change.

ScaleToFit still preserves the aspect ratio. Wide images are unaffected because they are limited by width. If the title takes a lot of space, maxHeight could get very small or even zero or negative, so I should check how ScaleToFit behaves in that case.

A test should export a very tall image and confirm that it and the date line stay on the same page and above the bottom margin.